The vendor extension function set for this edition registers only object-map. The parse, parse-html, pedigree and replace-with extension functions are not available, so stylesheets that call them fail to resolve. Make them callable at their supported arities.

Right now the VendorFunctionSetPE constructor registers a single function, object-map with arity 1. Any call to parse, parse-html, pedigree or replace-with in the vendor namespace therefore finds no entry in this function set. The implementing classes Parse, ParseHtml, PedigreeFn and ReplaceWith probably exist or are being written alongside this. I still need to check their names and that they fit what register expects. The fix is to register each one in the constructor, next to object-map, so it uses the same lookup path.

parse and parse-html each take an optional second argument that is an options map. For the two-argument form I set defaults to an OptionsParameter that lists base-uri and strip-space, which means importing net.sf.saxon.functions. replace-with is registered at arity 3 and arity 4, and pedigree only at arity 1. Tests should call every registered arity and confirm that an option outside the listed keys is handled the way the OptionsParameter rules say.